On platform blocks, the step that picks obstacle positions sometimes misbehaves. It can run before the item slots have been worked out, and when it swaps an existing statue it never finds the one standing in the chosen slot. Obstacles on platforms should place and replace reliably.

The method that fills freeObstaclePositions returns early if that field is already set. Otherwise it first computes the biggest obstacle extent and then reads the item and obstacle positioning settings, and later it indexes itemPositions[0][obstacleSlot]. Nothing makes sure itemPositions exists first, so if the obstacle pass runs before the item pass, it works on null. I'll call CalculateItemPositions when itemPositions is null. Calling it lazily, instead of relying on call order from outside, keeps the method self-contained. The existing null check means it won't recalculate work that has already been done.

The statue lookup compares tr.position.x, a world coordinate, with chosenItemSlot.x. The slot x is probably relative to the block, since it is laid out from the block's own bounds, so the two almost never match. Exact float equality also breaks after any arithmetic. I'll compare against Bounds.min.x plus the slot x and use Mathf.Approximately. A test should place a statue in a known slot on an offset block and check that it is found and replaced.